The routine that picks a new order for a slot works, but its two working collections have generic names: one meaning just "array", the other just "compare". When reading it you cannot tell which holds the orders already on the board and which holds the orders still free to choose. I want these renamed so the names say what they hold, and the comments kept in step. How orders are picked must not change.

The code reads the number of slots from PlayerPrefs key "sodonhang" and copies each slot's stored order index ("dh" + j) into `mang`. It fills the ArrayList `sosanh` with every index from 0 up to but not including `so`. Then it removes from `sosanh` every index that already appears in `mang`. Finally it stores a random remaining entry under "dh" + id. So `mang` is really the set of orders on the board, and `sosanh` is the pool of orders still left. I'll rename them `dhTrenBang` and `dhConLai`, keeping the existing "dh" prefix and Vietnamese wording used elsewhere in this class. I considered restructuring the loops at the same time, for example a filtered list or a HashSet lookup. I'm keeping this a pure rename so the change is easy to review and the behaviour provably stays the same.

The loop bounds, the PlayerPrefs keys, the forward-removal loop and its explanatory comment stay as they are. The later comment names the pool variable, so it has to be updated to the new name or it will point at something that no longer exists. Both names are locals, so nothing outside this method needs touching. A test should pin down that the index written under "dh" + id is below `so` and never matches another slot's stored index, the same as before the rename.